The synchronization worker counts its progress in a local variable called `syncacrionId`. The name is misspelled and misleading. The value is not an id of anything: it is the loop position over the fetched LDAP operators, and it is passed to every status report as the processed count. At the end it is set to the total so that success reads as complete. Anyone reading or debugging the progress reporting has to work this out. I want the variable named for what it is, with no change to what the status reports contain.

`Synchronize` keeps three counters. `totalActionCount` starts at 1 and is then set to the length of the fetched operator array. `syncedActionCount` goes up in the `EntrapassException` handler. The third is `syncacrionId`. It starts at 0 and drives the `for` loop over `ldapOperators`, and it indexes the array. It is passed as the second argument to every `SetCurrentStatus` call: the in-progress reports, the per-operator Delete and Modify reports, the skip and fail reports in the inner catches, and the tenth-operator summary. It is also passed in the outer handlers for `ObjectDisposedException`, `TaskCanceledException` and `Exception`, and in the final Success report. After the loop it is set to `totalActionCount`. The nearby comment says the processed count equals the total there, so the Success summary reads like 25 of 25.

So the code already treats this value as a count of processed actions, and its comments call it that. Only the name disagrees. "syncacrion" reads as a typo of "syncaction", and "Id" suggests an identifier, not a position or a tally. That is the whole problem. The logic is consistent, but a reader has to infer the meaning from the loop and the comment.

I'll rename it to `processedActionCount`. That pairs with `syncedActionCount` and `totalActionCount` and matches the comment's own wording. I considered splitting it into a separate loop index and a count variable. That would change when and what gets reported, for example the value an interrupted run reports, and this task is explicitly a no-behavior-change cleanup. So one variable keeps both roles, and its value at every point stays exactly as it is now. That includes its value inside the loop, which is still the current array position. I'm not touching that here.

Edge cases are about making the rename complete, not about logic. The variable is declared outside the `try`, so the outer catch blocks and the post-`finally` Success call can see it. Every one of those references has to follow the rename or the method won't compile. The same goes for the `% 10` summary condition and the assignment after the loop. The compiler catches any missed reference. A rename tool is still the better way, so that comments stay untouched and nothing is edited by hand wrongly. `SetCurrentStatus` is called positionally, so its parameter names don't matter for this.

The same cleanup fits a few other terse locals in the solution. These are the `l` in the smartlink `Log` method, `inst` in `ToEntrapassLdapIdentity`, `svh` for the service host, and the `res` variables in the credentials and login helpers. They get descriptive names in the same way, with the same no-behavior-change rule. None of them is a public member, so callers elsewhere are probably unaffected. It is still worth a quick search that none of these names leaked into reflection, logging format strings or serialized output.

A test should pin the status sequence, not the name. It should check the state and the processed, synced and total values passed to `SetCurrentStatus` for three cases. First, a run over a known number of operators, ending with a Success report whose processed count equals the total. Second, a run where one operator raises `EntrapassException`, so the synced count increases and the loop continues. Third, a run where `RestException` leads to Fail with the counters at the point of failure. It should also check the plain summary at every tenth index, excluding index 0. If those reports match before and after the rename, the change is confirmed as behavior-neutral.